The config file writer and reader need some queries on masks that the mask classes do not offer today. These are the count of set conditions, whether a given gamepad button or key scan code is present, the set conditions as a list from the bitmask wrapper, and a way to drop duplicate conditions within one mask. Without them, masks cannot be saved or loaded.

MaskItemConditionCollection holds a mask's conditions in slots, and every query skips the unset ones. MaskItemBitMaskWrapper keeps a private _conditions collection and compares the set conditions as a set. The writer and reader expect several extra members. They want a count of set items and presence checks for a GamepadButton or KeyScanCodeV2. They call a recalculate step before reading the wrapper, and they need a list of the wrapper's conditions. MaskItem also needs a validation step that clears a condition repeating an earlier one. I want these serialization-facing queries kept apart from the core model, so I make both classes partial and put the new members in a separate file. MaskItem probably already supports partial; that needs a check.

The wrapper reads the live conditions each time, so RecalculateBitMask can be a no-op that the writer is still allowed to call. For ValidateInternalConditions, the first occurrence must stay and only later duplicates get reset. Tests should pin that down, and also that unset slots never count toward RelevantItemsCount or the presence checks.